The 2D view's time-series chart still uses the old parameter identifiers and groupings, such as Parameters.EFDC_RHO and ParameterGroup.Tracer. The rest of the viewer now uses the shared parameter IDs and the common Group enum, so the chart's checks no longer line up with how parameters are identified. It should pick the density axis, the tracer class unit and the tracer volume units correctly under the new scheme, so that charts for density and tracer layers keep showing the right axis labels and units.

In frmView2D, the chart setup makes three decisions from the layer's parameter. When the parameter ID equals Parameters.EFDC_RHO, the left axis uses kilograms per cubic metre. For the Tracer parameter, the axis unit comes from TracerModule.Classes[ClassOption - 1].Unit, because ClassOption is one-based. For the volume series, a parameter group of ParameterGroup.Tracer selects cubic metres and every other group gets million cubic metres. Other parts of the viewer are moving from the older identifiers to descriptive names: BELV and BE become Bottom_Elevation, DEP becomes WaterDepth, and the group checks use EVRALIX.Common.Enums.Group. This chart code has to follow the same scheme or it will not match.

So I compare density against Parameters.WaterDensity and the volume branch against EVRALIX.Common.Enums.Group.Tracer. The tracer class Unit also seems to no longer be typed as the Units the ChartAxis constructor takes, so I add an explicit (Units) cast. Probably the class's Unit property now returns a more general type. I still need to check that the runtime object really is a Units, because the cast will throw if it is not. I keep the ClassOption - 1 indexing unchanged, since the comment ties ClassOption 1 to Classes[0]. A ClassOption of 0 would still go out of range, just as it does now.

Nothing else in this method needs to change. The other callers are being updated in the same way across the project. A test should build a chart for a water density layer and check the kg/m³ left axis. It should also check a tracer layer with ClassOption 1, where the left axis unit must be Classes[0].Unit and the right axis must be in cubic metres. Finally, a layer outside the Tracer group should still get the million-cubic-metre volume axis.